On the settings dialog pages, each page's table of caption/control rows is stretched to fill the whole page. The leftover height probably ends up inside the rows, so the form looks spread out and unevenly spaced. Each page should stay exactly as tall as its rows, with the rows packed at the top.

Today PageTable builds a TableLayoutPanel docked Fill with AutoScroll on, with two columns: an AutoSize caption column and a 100% percent column. Because the table always takes the full page height, any extra height probably gets absorbed by the rows. That leaves gaps and stretched controls instead of a compact form. Fixing row styles on each page would be one option. I'd rather change the shared helper once, so every settings page, pbSetCompany included, gets the same fix. I'll dock the table to Top and set AutoSize, so its height follows its rows and the empty space stays below it. The column styles stay as they are.

Dropping AutoScroll on the table means scrolling now has to come from the page. If a page ever has more rows than fit, the UserControl host probably needs AutoScroll, and that still needs a look. A test should check that the table's height equals the sum of its row heights and that it sits at the top of the page.